The CANopen section that ServiceInterface builds leaves out the configured baud rate and the speed and acceleration units. It only reports the position unit and feed constant. Consumers need these values to read communication settings correctly and to scale motion values properly, so they should be exposed alongside the existing fields.

ServiceInterface builds the CANOpen object from a handful of parameters. It fills in product data, the CANopen, EtherCAT and Profibus active flags, the tech module type, the position unit, and the feed constant numerator and divisor, wrapping each one but the product data with WrapUInt. The constants CANOPENBAUDRATE, CANSPEEDUNITS and CANACCELUNITS probably already exist among the parameter identifiers, but nothing reads them into this model. So a client cannot learn the bus baud rate or how speeds and accelerations are scaled.

The fix follows the existing pattern. I add BaudRate, SpeedUnit and AccelerationUnit as UIntData properties on CANOpen and fill each with WrapUInt in the same initializer. I keep BaudRate next to TechModule and put the unit fields beside PositionUnit so the grouping stays readable. Serializers or UI code that list CANOpen members may still need a look. A test should check that each new property holds the value read from its matching parameter, and not a neighbouring one.